Shipping code throughout the solution gets enum display text from `EnumHelper.GetDescription`. We want every caller, including the custom-form package list, to use `EnumDescriptions.GetDescription` instead, so description lookups go through one consistent API. Labels and messages must stay exactly as they are.

This code builds the custom-form package list. With a single order it adds a `PackageDefinition` for each custom form shipment. With several orders it gives each order the forms whose label is `Custom{j}`. In both branches the document-type text comes from `EnumHelper.GetDescription(ShippingLabelDocumentType.Custom)`. Many other shipping files make the same kind of call for carriers, registration, best-rate and scan forms, and all of them are moving to `EnumDescriptions.GetDescription`. I am only renaming the call target. I leave the order-matching logic and the `LabelSource.ImageData` and `true` arguments alone.

I'm swapping call sites one by one rather than keeping a forwarding shim on `EnumHelper`, so the old entry point really goes away. One file needs a new `using Selteza.Shared.Utility`, so `EnumDescriptions` probably lives there. I still need to check that this file already imports that namespace and that the new method returns the same strings. A test should confirm that the package's document-type description for `ShippingLabelDocumentType.Custom` is unchanged in both branches.